Requesting the banned-user list for a room goes nowhere. The request builder for it writes nothing: it ignores the room id and page and returns an empty offset, so the server never gets a usable request. It must serialize the room id and page, and also a page size so the client can ask for a fixed-size batch. Moderators need this to review and manage bans.

Right now CreateGetBannedUsersRequest returns a default offset without touching the builder. AddRoomId and AddPage are empty bodies, and EndGetBannedUsersRequest also returns a default offset. Whatever the caller passes, no table is written. The sibling GetSpectatorListRequest already builds a real table with StartTable, typed Add calls and EndTable, so I'll fill this one in the same way. The room id goes to slot 0 as an offset and the page to slot 1 as a byte. A new page-size byte goes in slot 2, so the table needs three fields. The response struct needs matching accessors as well; at present its Users and UsersLength return empty values.

Page stays a byte, so the caller's int page has to be cast. Values above 255 wrap, as the existing comment warns. Both bytes default to 0, and FlatBuffers skips writing a value equal to its default, so page 0 is simply absent and reads back as 0. I add the room id offset first and then the bytes, which keeps the 4-byte offset aligned ahead of the smaller fields. A test should build a request with a room id, a page and a page size of 10, then read the fields back from slots 0, 1 and 2 and confirm each value.